In StatsManager, the bike and theme completion percentages cast values to float that are already declared as float. The redundant casts add noise and suggest a conversion is happening when none is. Remove them without changing the computed percentages or displayed text.

In StatsManager, the percentage calculation first copies unlockedBikes into the float local tBikesUnlocked. It copies unlockedThemes plus one into the float local tThemesUnlocked. The totals, totalBikes and tThemes, are float locals taken from the childCount of each transform. The divisions then cast tBikesUnlocked and tThemesUnlocked to float again. That cast does nothing, because both operands are already float and the division is floating-point either way. I am dropping the casts so the code reads as what it is. I am not moving the conversion elsewhere, because the float locals already do that job.

Behaviour stays identical. Three of ten bikes still gives 0.3. Two bought themes of eight still gives 0.375 because of the +1 for theme 0. A zero child count still yields infinity or NaN, as the existing comment notes, and I leave that alone. SetTexts and SetFillAmount receive the same values, so nothing else needs changing. A test would only need to confirm those sample ratios are unchanged.